The embedded web server that confirms the candidate's email is unreliable. When the exam window closes and the server is shut down, a "Web服务器监听发生异常！" message box appears and the listening thread can keep the process alive. The confirmation only works if the password happens to equal a hard-coded placeholder. The confirmation file is written under a name that does not match the question id alone. Request paths are split and joined to the web root inaccurately. Shutdown should be quiet, confirmation should honour the configured password, and the expected file should be written and served correctly.

Today `StartListen` runs on a plain foreground thread that loops on `myListener`. `Dispose` calls `myListener.Stop()` and then sets `myListener` to Nothing. The blocked accept in the loop then throws. The outer catch always raises `MsgBox("Web服务器监听发生异常！")`, so an ordinary shutdown looks like a failure. Because the thread is a foreground thread, it can also keep the process running after the exam form has gone. The form side probably now closes the web thread in more window states, which makes this path more common.

I will mark `disposedValue` as True inside `Dispose` before calling `Stop()`. The catch can then check that flag and stay silent when the exception comes from our own shutdown. A real listener failure still shows the message. I set the flag first because the listener thread may see the exception before `Dispose` returns. I also make `looptid` a background thread so it cannot hold the process open. That is simpler than adding a cancellation signal to the accept loop.

In the confirmation branch the credential check already uses `"password:" + _password`. However, the two `Replace` calls and the `ElseIf` all look for the literal `"password:YOUR_PASSWORD"`. So with a real password nothing is rewritten, and the wrong-password page is never chosen. All three should build the same string from `_password`. The file written on success is `_tiqid + "checkeamil.txt"`. I am changing it to `_tiqid + ".txt"` in `_confrimfilepath`, the name I expect the waiting side to look for. I still need to confirm that reader before relying on it.

Request-line parsing currently takes the first space after position 1 as the split point. I will split at `"HTTP"` instead. `Substring(iRecCount, 8)` then yields the version token, and `Substring(0, iRecCount - 1)` yields the method and path without the trailing space. The variable names are confusing, so I am not renaming them here. A malformed request with no "HTTP" makes `IndexOf` return -1, and the substrings then throw. That exception lands in the existing handling, and I need to check that this does not end the loop badly.

For the file path I will use `Path.Combine(sMimeType, lspath + sfilename)` instead of plain concatenation. Concatenation breaks when the root lacks a trailing separator. One edge to check: if `lspath` starts with a separator, Combine treats it as rooted and drops `sMimeType`. `IsUnderRoot` would then reject the request, so I must see what `lspath` looks like at that point.

Tests should cover these cases:
- Disposing the server shows no message box and leaves no live thread.
- A request containing name, sid and the configured password writes `<tiqid>.txt` containing the sid and serves index.html.
- A wrong-credential request with the right password text gets errotorefresh.html.
- A normal GET resolves to a file under the root, with and without a trailing separator on the root.